An account whose plan is Professional (and likewise Advanced, Developer and the other newest plans) is treated as free after signing in. Its paid features, such as receiving NTRIP corrections from the caster chosen on the home screen, never start. These plans should count as paid.

Today the newest plans (RemovedAd, PlusPlan, ProfessionalPlan, Advanced, Professional, Developer) sit at the very end of PlanEnum, after Admin. The service decides free or paid by integer ranges: free up to Normal and Free_AutoSync, paid from Premium to Demo. Those plans therefore land outside both ranges, and a Professional account gets no correction client. I could widen every range check to include the tail, but that spreads the special case across the service. Moving the block to just before Demo keeps the rising order that HigherPlan relies on and puts the plans inside the paid span. I'll also update the doc comment to say where new plans belong.

The catch is that Demo and every later member, up to Admin, shift by six. The comment itself says values are stored and compared as integers, so anywhere those values are persisted needs a look before I rely on this.

A test should pin the behaviour end to end. On a free session, choosing NTRIP on the home screen leaves GnssCorrectionClient null. After signing in with an account whose Functionality is "Professional", the status reaches Connected against a local caster.